The prop level cap of 10 is written as a bare number in several places. It appears in the in-game round-end checks, the in-game and shop handlers that max out a prop after an upgrade purchase, and the shop's upgrade row, which hides its button and price at the cap. If these copies drift apart, the shop, the round-end offers and the purchase results would disagree about what "maxed" means. The cap should be defined once so that every place uses the same value. Behaviour should stay exactly as it is today.

Right now this handler uses the literal 10 in two roles. At rounds 5, 8, 11 and 14 it asks whether the prop at position 0, 3, 1 or 2 has `getLevel()<10`. That decides whether to offer the matching upgrade pack or go straight to `LayerState.GameResult`. When PAYID_7 through PAYID_10 come back, it calls `setLevel(10)` on ItemJump, ItemSprint, ItemMagnet or ItemMultiply. The shop's receive handler repeats those four `setLevel(10)` calls, and `PropUpdate` gates its upgrade row on `getLevel()<10`. All of these mean the same thing, the maximum prop level, but nothing ties them together.

The risk is plain duplication. If someone raises the cap and misses one spot, the failures are quiet. The shop could keep showing an upgrade for a prop the purchase just capped. A round-end check could send a player to results even though the shop still offers more levels. A purchase could set a level lower than what the UI treats as full. None of this would fail to compile.

My plan is a single constant on `Prop`, `Prop.MAX_LEVEL`, with the value 10. I'll reference it everywhere the cap appears. `Prop` owns `getLevel`/`setLevel`, so it's the natural home; a constant on `PropManager` or `GamePay` would put the rule in the wrong place. I'm keeping it a compile-time constant rather than a per-prop field. Every prop currently shares the same cap, and a per-prop limit would be a behaviour change this task doesn't ask for. The comparisons stay strict `<`, so a prop exactly at the cap still counts as maxed, and purchases still set the level to exactly the cap.

The other changes go together. That means the four `setLevel` calls and four round checks here, the four `setLevel` calls in the shop receive handler, and the `PropUpdate` check. The comment in `PropUpdate` that says "Level 10 is the cap" stays accurate for now, but it will go stale if the constant changes, so it probably deserves a look. I also want to search the project for other literal 10s tied to prop levels, such as price tables, level bars or upgrade handlers in `PropManager`. Some of those are probably the same rule and should use the constant too. Other 10s will be unrelated and should be left alone.

A test should fix the boundary. A prop at level 9 still gets the upgrade offer and the shop button. A prop at level 10 goes directly to results and shows no button. Each of PAYID_7 to PAYID_10 leaves its prop at `Prop.MAX_LEVEL` in both the in-game and shop paths. Asserting `Prop.MAX_LEVEL == 10` makes it explicit that behaviour has not changed.